When a USB device is unplugged or fails during connect, the exception thrown by Connect escapes the async void ConnectToDevice. Nothing handles it, so it can crash the app. An exception from Connect should be treated as an ordinary failed connection, so the existing failure handling runs.

ConnectToDevice is async void. It calls Disconnect, waits 500 ms, then awaits Task.Run of App.USBPort.Service.Connect() and branches on the bool it returns. Any exception from Connect resurfaces at that await. Because the method is async void, no caller or command can observe it, and it probably goes to the synchronization context's unhandled-exception path. The doc comment already admits this. Making the method return Task would mean changing whoever invokes it and still wouldn't make them handle failures. Catching around the awaited Connect keeps the change local.

I'll wrap the awaited Task.Run in a try/catch and set result to false on any exception. The existing failure branch then handles an unplugged device the same way as a Connect that returns false. The doc comment needs rewording to describe this behaviour. Disconnect and the delay stay outside the try, so an exception from either still escapes. A test should make Connect throw and check that the false path runs without an unhandled exception.